When "filter by time" is ticked on the statistics views, the date range goes into the SQL as dates written in the client machine's regional format. On machines whose culture writes dates differently from what the database expects (day/month order, local separators), the filter matches the wrong days or fails. The date filter should give the same result on every client, whatever its locale.

When xfChbIsWithTime is checked, the where clause is built with string.Format and compares dbo.FormatDate on the bill time (A.BillTime in one branch, B.BillTime in the other) against dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two picker values get there through ToShortDateString, which follows the current thread culture. A Vietnamese or European client produces something like 05/03/2024 or 05.03.2024. How the server then reads that string probably depends on its language and dateformat settings. So a range can move, flip day and month, or fail to convert. The cause is that culture-dependent text goes into a SQL literal.

I'll format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that form the same way under any language setting, and the invariant culture keeps a non-Gregorian client calendar out of it. Binding parameters would be cleaner, but these views all assemble a strWhere/filter string passed on elsewhere, so switching to parameters would reach well past this fix. The same pattern repeats across many statistics views (PlanTime, StorageBillTime, DoBillDate, MPSDate, AdvancePaymentDate), and each needs the same edit. A test should set a culture like vi-VN or de-DE, pick a day above 12, and check that the clause holds the expected yyyyMMdd literals and that both end days are still included.